Reverting the tapered section inputs misbehaves in two ways. The end height h1 field always comes back switched on with a value, even when it was off. Width and height may also not match the loaded tapered model. Reverting should restore the model's width and start height, and should leave a disabled h1 disabled, so users are not handed a taper input they never turned on.

When a tapered model is supplied, the code stores it in `_taperedSection` but leaves `section` as it was. The revert path reads `section.Width` and `section.Height` to reset `SectionWidth` and `SectionHeight`, so those values can differ from the tapered model's width and start height. The fix is to build `section` from `model.Width` and `model.StartHeight` inside the same null check. The following comment says a missing model gives zero width and heights, so that path should probably be checked to confirm it is unaffected.

The revert also calls `SectionHeight1.SetSIValue(section.Height)` unconditionally. Its own comment says this enables h1. I want to use the `h1Enabled` state that is already available: an enabled h1 gets `section.Height`, which gives an untapered value, and a disabled h1 gets null so it stays off. A test should revert once with h1 off and check that it stays null. It should revert once with h1 on and check that h1 equals h. It should also check that width and height come from the tapered model.